Many game scripts each carry their own copy of the same pause handling: isStart/isPause flags plus OnPauseGame and OnResumeGame methods that set isPause. Keeping these copies consistent is tedious and error-prone. All of them should share one common definition, and pause behaviour must stay exactly as it is now.

BossNormalExplosion declares private isStart and isPause fields. It answers the OnPauseGame and OnResumeGame messages by flipping isPause. The same block appears almost word for word in AnimatedSprite, EnemyHitEffect, WakeBossExplosion, SEBullet, LelfMove, BreakSoulEffect and other classes. SEPatternBase has it too, with protected fields. I want one common base, BaseObject, that holds these flags and handlers, and each of these classes will derive from it instead of MonoBehaviour. BossNormalExplosion then just drops its copy.

The base has to declare isStart and isPause as protected, not private, so derived code such as StartExplosion and the update logic can still read and write them. The handlers must keep the same names so the broadcast messages still arrive. Some classes, like KangrimBomb, only had isPause. An unused isStart in the base is harmless there. I still need to check that nothing hides the inherited fields and that the default values stay false. A test should pause and resume mid-explosion and confirm the frame counter stops and then continues.